On the project detail page, renaming a device in a room's device grid can change the wrong device. For example, editing the second row's name to "Ceiling fan" does not reliably rename the fan. The rename must land on the device in the edited row and must survive saving and reopening the project.

The room's device grid is filled by looping over the room's myDeviceList. Each row has a DIndex cell, and the rename, binding and key handlers use it to find the device again. Before that loop fills a row, nothing sets CurDIndex on the device. So a device's CurDIndex is whatever it was left at from earlier, perhaps a default or another list, and it does not match its place in this room. Writing the device's loop index i into CurDIndex as each row is built fixes that. Every handler that reads DIndex then lands on the right entry.

Not every device gets a row: only those with a control type that is not blank and not "N/A". So row numbers and list positions can still drift apart. That is why the index is the device's place in the list, not the row's place in the grid. A regression test should build a room with two devices, Lamp and Fan, both with types, and select and rename the second row. After a save and reopen, it should check that the names read Lamp, Ceiling fan, which shows the second device changed and the first did not. The test should also make sure the page is closed and the project removed afterwards.